On machines with a non-English regional setting, the scan phase writes dates that the database side cannot read reliably. The date stamp and file modified dates are sent as text meant to look like "03/06/2021 4:05:09 PM", but the separators and the AM/PM part follow the current culture. Some file rows also fail to insert because a split value is never supplied on one code path. Separately, the inserted-files count comes out too low after scan exceptions. Dates must use the documented format under every culture, every row must insert, and the counts must be right.

Both @DateStamp and @ModifiedDate are built with DateTime.ToString("MM/dd/yyyy h:mm:ss tt") using the current culture. In a custom format string, "/" and ":" are replaced by the culture's separators, and "tt" becomes the culture's AM/PM designator, which may be localized or empty. So on, say, a German or Japanese system the text no longer matches the "MM/dd/yyyy h:mm:ss tt" form the comment promises, and whatever parses it downstream probably misreads it or fails. Passing CultureInfo.InvariantCulture to both calls pins the output to "03/06/2021 4:05:09 PM" everywhere. I considered sending a real DateTime parameter, but the surrounding code and the comment treat these as text, and changing the column contract would touch the database side, which I'd need to check first. Invariant culture keeps the existing contract and only fixes the drift. The comment should be updated to say the form is culture-independent.

In the insert block, @Split is added in the inner branches, but the nested condition around them has no else. When that condition is false, the command runs without @Split, and SQL Server probably rejects it because the expected parameter is missing. Adding an else that sets @Split to 0 makes the parameter present on every path. This matches what the sibling branches already do when a split does not apply.

In the exception handler that logs sexcept1 or sexcept2 to the audit log with code 956, the code bumps Counter.Scan_ExcpCount and also decrements Counter.Files_Inserted. I believe that file was never counted as inserted on this path, so the decrement makes the inserted total too low. I still need to check where Files_Inserted is incremented relative to this catch. Tests should format a fixed DateTime under a non-English culture and expect the exact invariant string. They should run the no-split path and confirm @Split is 0, and force the exception path to confirm Files_Inserted stays where it was while Scan_ExcpCount goes up by one.